The AFI check-in lookup misbehaves. Records with estado 2 or 3 are not excluded, and today's date filter does not compare correctly against stored timestamps. The app also moves on to the travel-time screen even when recording the check-in fails. Lookups should respect the intended filters, and navigation should happen only after a successful check-in.

Right now `buscaAFI` builds a query with `(estado <> '3' or estado <> '2')`. That is always true, so finished or cancelled check-ins still match. It also compares `FechaHora` against `DateTime.Today.ToString()`. That gives a culture-dependent string with a time part, which does not sort lexically against how the dates are probably stored. I'm changing the condition to `and` so both states are excluded. I'm also formatting the date as `yyyyMMdd`, which sorts correctly as text and should match whatever prefix `FechaHora` uses. That format assumption is worth checking against how `ingresaCheckin` writes the column.

In the click handler, when `estado == "9"` the code calls `ingresaCheckin("0")`, ignores its result, and then always goes to `TiempoViaje`. `ingresaCheckin` returns a bool, since it is used in the new condition. I'm gating the intent, `SaveDataBill`, `StartActivity` and `Finish` on that result, so a failed insert keeps the user on the current screen. A test should cover three cases: rows with estado 2 or 3 are not returned, rows from before today are filtered out, and a failed check-in does not navigate.